The HTML export test does not test what users get. It calls the export code directly in upload mode and checks an index.php page carrying a $rodokmen variable. Nothing covers the "Export do HTML" menu item: its settings dialog, its save dialog, or the page and companion folder it writes. I want the test to run the export from the menu and answer each dialog the way a user would. It should then check that the result is a standalone HTML page with its files in a folder beside it, and no PHP in the page.

Right now the timer waits for an ExportProtacovanyNastavHlavni form. Once it finds one it stops itself, sets comboBoxBarva to index 3 and clicks the accept button. The test meanwhile calls new Export(okno).UlozHTML with TypExportu.HTMLupload into slozka. So the test only reaches the settings dialog. It never touches the menu handler, the file choice or whatever is shown at the end. It also checks the upload output, index.php with all files flat in slozka, which is not what a menu user gets.

When the test goes through okno.exportDoHTMLToolStripMenuItem, several forms appear one after another, so the timer can't stop at the first one. On each tick I'll take the topmost visible form, which is probably the last visible entry in Application.OpenForms, and answer it based on what it is. For the settings dialog I set the colour and accept. For the save dialog, which under Mono has the title "Save As", I put the full path to novakovi.html into the file-name box and accept. The name box is a ComboBox. I'll pick the last control whose exact type is ComboBox so a derived combo such as a folder picker isn't chosen. For the form titled "Export", probably the closing message, I stop the timer and close it. After PerformClick returns I stop the timer again, in case that last form never showed up. The timer still needs to be disposed of in the finally block. Matching on titles ties the test to Mono's dialog text, but I think that is acceptable because the tests run under Mono.

The assertions move to novakovi.html. It must still have three area elements, the escaped title "Rod &lt;Nováků&gt;", the colour #008ce8, and no "---". It must also link to novakovi_soubory/2.html and contain no "<?php". The $rodokmen check no longer applies. The supporting files should be inside novakovi_soubory: 0.html with "Jan &amp; syn", plus 1.html, 2.html, rodokmen.png, vlastRodok.html, header.bmp, favicon.ico and noscript.html.

This follows the same approach as the other tests that now import GEDCOM and publish through the menu rather than by calling internals. The test should break if the companion folder name, the link targets or the standalone page format change.